The public static flag on HandlerBagNotifications is named NotifyOfitemUse, with a lowercase "i". That breaks the PascalCase convention used elsewhere and is easy to mistype from other classes. Rename it to NotifyOfItemUse and update every place that sets or reads it, with no change in behaviour.

NotifyOfitemUse is a public static bool. The constructor clears it before ShowItemNotification runs. UseItem sets it after removing the item from the user's inventory. When the handler closes, it turns ItemUsed on only if the flag is set. The flag is public, so other classes write to it. The alert box item that places SelectedItem into CraftingManager.StoredCraftingItems at SelectedCraftingIndex sets it to true. The only problem is the lowercase "i" in the name.

A plain rename to NotifyOfItemUse is the right fix. A wrapper property or a deprecated alias would keep two names alive for one flag. Every reference has to move together, or the build breaks: the four uses inside HandlerBagNotifications, the crafting alert box, and probably other files that I still need to search for. The reset-per-handler meaning stays the same. Nothing new needs a test, but a compile plus a quick check that closing the handler after using an item still sets ItemUsed would confirm it.